The transfer module grid misbehaves over longer editing sessions. Undo-end and rollback-end notifications fire more than once after the grid is created again. Transfer module rows that have been replaced keep raising change notifications into the editor. A wrapper from a failed "create transfer module" attempt stays wired up even though it never reaches the grid. Also, users cannot select individual cells in the grid. Each refresh or recreation of the grid should leave exactly one live set of handlers, and cell selection should work.

When the grid is created, the code subscribes InterfaceSubmoduleUndoEnd to InterfaceSubmodule.ConfigObject.Events.UndoEnd. It also registers InterfaceSubModuleRollbackEvent for the "RollbackEndEvent" system event. The comment says these are removed in Dispose. Nothing stops that creation path from running more than once for the same control, though. Each run adds another copy of each handler, so undo and rollback refresh the grid several times. I want creation to first remove any existing subscription and then add it again. Removing a handler that is not attached should be harmless for the +=/-= event. UnregisterForSystemEvent probably behaves the same way, but I'd like to confirm it does not throw on a missing registration.

The method that builds view data for a virtual submodule assigns a new TransferModuleViewData straight over m_TransferModuleViewData. The old instance is never disposed. Every TransferModuleRelationWrapper in its DataSource still has OnTransferModuleChanged pointing at this control, so stale wrappers can keep calling into the editor and the old objects are held alive. Before building the new instance, I'll walk the old DataSource, skip null entries, detach OnTransferModuleChanged from each wrapper, then call Dispose and clear the field. This needs TransferModuleViewData to be disposable, which I still need to check. I also need to look at where wrappers get OnTransferModuleChanged attached when view data is first populated, so that detaching here mirrors that attachment.

In the create-new-transfer-module flow, the wrapper is currently subscribed after the success/failure branch, so it is subscribed on both paths. On failure the wrapper never enters DataSource, so the cleanup loop above can never reach it. I'll subscribe only inside the success branch, right after inserting the wrapper before the dummy line. The shared tail then just refreshes the grid. This also keeps the rule simple: a wrapper has a subscription exactly when it sits in DataSource.

Separately, the grid's SelectionManager uses SelectionMode.None, which blocks cell selection. I'll change it to SelectionMode.Cell. The setting next to it, LeaveGridOnLastCellTabKey = true, stays as it is. I should check that the handlers that track the selected dummy row still behave correctly once cells can be selected.

A test should create the grid twice and confirm that one undo-end and one rollback-end each trigger a single refresh. It should rebuild the view data and confirm the previous instance was disposed and that changing its wrappers no longer reaches OnTransferModuleChanged. It should force a failed creation and confirm that the discarded wrapper raises nothing, while a successful creation's wrapper still does. Finally, it should assert that the selection mode is Cell.